A breakable block whose arrangement marks it as magic acts like a normal block. It shows the normal crack sprites and can't be broken by magic, so fights that depend on magic-only blocks are wrong. A magic block should show its hard sprites, shrug off the sword, and break to magic fire.

Two things get in the way today. BreakableBlock's setup clears m_hp to 1 and then unconditionally sets m_blockType to BLOCKTYPE.Normal before its switch. Whatever SetUp chose is overwritten, so the Magic branch never runs there and the hard sprites never appear. I'll drop that forced assignment and let the switch use the type SetUp gave, which is Normal unless the arrangement says Magic. Separately, the test asset builder puts BreakableBlock on the "Gimmick" layer. Bullets reach gimmicks on "Stage", so magic shots probably never touch the block. Moving the root to "Stage" fixes that. I'll update its summary to say why, so nobody moves it back.

A test should place an HP 1 magic block at 28.8, 11 and check the renderer shows m_hardBlockTex[2]. It should confirm that a normal-weapon swing leaves the collider enabled. Then fire magic should disable the collider within the frame budget and play sound 102 exactly once, with no script errors.